The queue-print order action has no named values for the letter an order queues on its own (the shipping label) or for what its lookup key holds (an order id). Code that queues or reads these prints has to use bare numbers, which are easy to confuse with catalog correspondence IDs. Named values are wanted.

Today cQueuePrintAction defines only the oaQueuePrint constant and keeps the letter as a plain integer in m_LetterID. Nothing in the class says which letter values the order itself produces or how the lookup key should be read. Other code that queues a shipping label, or interprets the key, probably relies on literal 1s or on names it expects to find on this class. Around the codebase, other values are being gathered into named enums, and this class gets the same treatment.

I will nest two small enums in the class beside oaQueuePrint rather than put them in the shared enum files. Their meaning belongs to this action only: letter IDs here share a number space with the catalog's correspondence DocIDs. That shared space is the edge case. Shipping_Label is 1, so I still need to check that no catalog DocID uses 1. I will look for literal 1s at the call sites and switch them to the names. A test should pin both values at 1, and check that a queued shipping label carries letter 1 with lookup type 1 and the order id in the key.